A dropped item sometimes never flies out to its on-screen target, and its callback never fires. This happens when the item starts within half a unit of the destination value the routine checks. Every dropped item should make its move and report back through the callback.

MoveItemOutToScreen sets lerpRate to zero and firstPos to the current position. It then checks Vector3.Distance(transform.position, retPos) >= 0.5f before the loop body has ever run. Inside the body, ScreenPointToWorldPointInRectangle converts targetPos through targetCamera, probably writing the fresh world point into retPos. On entry, then, retPos is whatever it held before: a default or a leftover value. If the item happens to sit within 0.5 of that stale point, the coroutine exits without moving anything and, probably, without reaching whatever invokes Callback in the body.

Turning the loop into a do-while keeps the same exit condition but checks it only after one pass. By then retPos has been computed from targetPos and the item has stepped once. I prefer this to seeding retPos before the loop, because that would duplicate the screen-to-world call. One case needs a look: if the item really does start at the target, the single pass must still invoke Callback, so I'll confirm the callback logic inside the body covers that. A test should start an item at the stale retPos value and assert the callback fires exactly once.